Several callers of the shared InputSecurity helpers pass named arguments that the helpers do not consistently accept. The equipment rental normalizer, for example, passes an SVG switch to NormalizeImageContentType. The callers need to match the helpers' actual signatures so the code builds and every caller sanitizes input the same way.

NormalizeEquipmentRental passes equipment.ContentType and equipment.ImageFileName to InputSecurity.NormalizeImageContentType, along with a named allowSvg: false. The helper as it stands probably takes no allowSvg parameter. Across the project, call sites have drifted into ad hoc names: multiline, allowNewlines, allowNewLines, allowTabs, preserveMultiline, allowEmpty, and maxLength in place of maxCharacters. So I am aligning each caller with the one signature instead of adding overloads or aliases that would keep the drift alive.

In this file I drop the SVG argument and let the content type normalization go through the helper's default. I still need to check what that default does with SVG content types and file names, so the equipment image accepts the same types as before. Elsewhere, line-break switches move to allowLineBreaks. Some flags, like allowTabs and allowEmpty, do not map one-to-one, so I need to review each of those call sites. A test should pin down the content type this normalizer returns for an SVG equipment image.